The category items in the new-PC transfer module expose a status-update method whose name suggests it only deals with transfer progress, even though it updates the item's status in general. We want the name to match what it does. We also want to drop a leftover redundant cast on the item count. Callers should read clearly, and behaviour must not change.

When a directory item comes through the update path, the module finds its category in m_RecentFiles with First and calls UpdateTransferStatus on it. Right after that it branches on cateItem.Status, for example on CoreItemStatus.Transferring. So the method is really the general status update for the category, and "Transfer" in its name is misleading. I'm renaming it to UpdateStatus on the category item type. Any other callers have to be renamed too, and they probably live in other files, so I need to search the project. Behaviour should stay the same. Only the name changes, so no new test logic is needed. It is enough that existing tests of the transfer flow still compile and still set Status to Transferring where they did before.

While I'm in this file, the (long) cast on m_RecentFiles.Count when assigning ItemCount does nothing useful, so I'm removing it. If ItemCount is a long property, the int count widens implicitly and the value is identical. I should still confirm the property's type. The comment above that assignment, explaining that ItemCount counts categories and is sent before Scanned, stays accurate.